The test comments across the NorleNo test suite open with tracking labels such as "J32:", "J34:", "Issue 38.4:" or "Issue 100:". These point to items in a tracker or plan that readers of the code do not have, so the labels only add noise, and they go stale once the numbering changes or the list is retired. Each comment should open directly with the behaviour it describes, in plain sentences that make sense on their own. The work should cover the symbol editor, component catalog, UDB and schematic tests alike. No test's behaviour should change.

The comments in this test file sit above the class and its facts. Each describes what a test checks and often what went wrong before the fix, for example the letters E and T opening Mono's Edit and Tools menus, or the merged property grid throwing on the second "Show fill". Every one begins with a label: "J32:" on the class comment, then "Issue 38.4:", "Issue 65.1:", "Issue 25:", "Issue 79:", "Issue 98:" twice, and "Issue 100:" twice. The prose after each label already says everything a reader needs. The label is a pointer into some outside list that the code cannot resolve.

The need is tidiness and self-containment, not a bug. A reference like "Issue 98" means nothing to someone reading the test later. Two unrelated facts sharing that label, one on text alignment and one on pasting parameters, shows it groups things by when they were reported, not by subject. I keep the description and drop the prefix. Where the label was followed by a lowercase word, I capitalise that word so the sentence still starts properly. "a right-aligned text" becomes "A right-aligned text", and "the symbol's Properties" becomes "The symbol's Properties".

I could have swapped the labels for something else, such as a category tag or a link. But the facts already have descriptive method names like TextReadBackKeepsItsAlignment, and the class names carry the grouping, so any tag would repeat that. Plain removal is the smallest edit that leaves the comments accurate. I also leave the wrapping alone. The first lines become a little shorter than their neighbours, and re-flowing whole paragraphs would only make the edit harder to review and risk changing wording by accident.

A few edge cases need care. Some comments span several lines, and only the opening line carries the label, so the rest stays as it is. Some labels have sub-numbers, like "Issue 67 item 1" or "Issue 65.2", so I strip the whole label up to the colon, not just the word "Issue". Inside the remaining text, quoted names must stay untouched: the backticked validator expressions such as `$MyParam < 10`, "Show fill", and "$MyParam = 2". The same cleanup has to run across the sibling test files too: the catalog tests with their J34 and Issue 67 labels, the UDB tests with J33 and Issues 65, 74 and 78, and the schematic tests with J30. Otherwise the convention is left half applied. I should search the test tree for remaining "J" and "Issue" prefixes in comments to catch any I have not opened yet.

Nothing here touches code, so no new test is needed and no assertion changes. The check is that the test project still builds and the existing facts still pass unchanged, which confirms that only comment text moved. A quick search for leftover label patterns afterwards is the practical way to confirm the sweep is complete.